The doc comments in the explorer profiles code, and in related save and high-score code, still carry internal planning markers such as "(spec)", "(spec: …)", ticket-style codes and layer labels. Readers of the source don't have those references, so the markers are noise. The comments should read as plain descriptions of the behaviour, with no change to the code itself.

In ExplorerProfiles, several comments end with a bare "(spec)": the class summary about the save store, the summaries for DeleteContinueSave and Add, the inline "Every one begins fresh" note, and the ResetExplorers summary, where "(spec)" sits in the middle of a dash-delimited aside. These tags point at a design document that isn't part of the codebase. They add nothing a maintainer can follow, and they make the prose read like a checklist. The sentences already say what matters: a deleted saved run leaves progress and list places intact, a new explorer brings only a name, and a reset leaves the high-score book untouched. So I just drop the marker and keep each sentence as written. For ResetExplorers I need to keep the surrounding dashes balanced so the aside still parses.

This is comment-only work, so no behaviour changes and no test has anything new to pin down. It just has to compile. The same cleanup belongs elsewhere: HighScoreBook's spec citations, and the save-format remarks that mention SAV003, L4 and upper-case layer names, which become plain wording. The rest of the project probably needs a search for leftover "(spec" occurrences too.